The entity-permission code no longer builds against the current session cache and recordset helpers. Cache lookups now need an explicit fallback value, and field access through the `Fields` collection is out of step with the rest of the project. The same file also mixes two quoting helpers for user and entity names in SQL clauses. The permission checks should compile again and behave exactly as before: same filters, same caching, same quoting of names with apostrophes. They should also read the same way as the other permission and entity classes being updated alongside.

Today this class reads its per-session switches and lookups through `oClientInfo.oSessionCache.gsGetValue` with three arguments: section, key and sub-key. Examples are the "Use" flag in `gbUseEntityPermissions`, the cached EntityID and EntityTable per entity, and the CheckFieldType flag. Each result goes through `bIsNullOrEmpty`. When it is empty, the value is fetched from the database and written back with `gbSetValue`. The cache API now wants a default value as a fourth argument, and the sibling permission classes are being moved over to pass it. For string lookups I pass "" so the empty-check that follows keeps its meaning. A miss still looks empty, falls through to the database, and gets cached. Passing null would also satisfy `bIsNullOrEmpty`, but "" matches what the other callers use and keeps `sTemp` a non-null string.

The second inconsistency is quoting. Part of the file already builds string literals with `gsStr2Sql`, as the EntityID and EntityTable lookups and the index-field branch of `msGetEntityClause` do. Several other places still call `gs2Sql`: the UseAutoPermissions and RepresentativeID lookups on tsDatabaseUsers, `sUserClause2`, both `sItemUserClause` loops, the tsEntities recordset in `msGetEntityClause`, and the FieldType lookup. Elsewhere `gs2Sql` lives on as a string extension (`sRule.gs2Sql()`), so the bare static call here probably no longer resolves. Switching these calls to `gsStr2Sql` puts the whole file on one helper. I expect both helpers to produce the same quoted literal with doubled apostrophes, but I will check that `gsStr2Sql` really does the same thing before relying on it. A user name like O'Brien is exactly where a difference would show up. I am not touching the unquoted `UserType=` + `rs[2].sValue` concatenation; it stays as it is.

Third, `msGetEntityClause` reads DBIndexFieldType through `rs.Fields[...]`, while every neighbouring access in the same method uses the indexer `rs[...]`. The other permission class is dropping `.Fields` too. I use the indexer for both reads of `DBIndexFieldType`. The condition stays the same: type 0 or 3 means a text key, so the record ID is quoted. Any other type goes through `msGetNumericSQLValue`.

A different approach would be to add overloads on the session cache or recordset so the old call shapes keep working. That would hide the API change in one place and leave this file inconsistent with the callers being updated around it. It is cleaner to update the call sites. The other pieces of the same sweep should probably land together: integer cache reads getting a default of 0, `glGetValue` in the task-permission check, and the `Data.PublicEnums` qualification in the entities class. Otherwise the build stays broken. Other callers of `gsGetValue` and `gs2Sql` in files I am not editing still need a look.

Some edge cases must keep working. An EntityID of "0" or a non-numeric one still returns "" with no filter. A missing EntityTable also returns "". A user with no representative still gets no auto filter. All of that sits downstream of the cache reads, so it only holds if the "" default behaves like the old empty result.

Tests should pin down several things. `gbUseEntityPermissions` with a cold cache reads tsSecBaseData, and a warm cache does not. The entity filter for a user whose name contains an apostrophe produces a correctly quoted `UserName=` clause in both the user and group branches. `msGetEntityClause` quotes the record ID for index types 0 and 3 and emits a numeric value otherwise.